The stage data class compares dungeon types against DungeonType.Main, but the project's dungeon type naming for the normal stage (type 0) is now DungeonType.Normal. These checks should use that name so the code builds and normal stages keep their UI map numbering and stamina cost.

In NewStageData the dungeon type comes from m_nStgIDX >> 13. Two places then check whether it is the main dungeon against DungeonType.Main. The first hands out m_nUIMapNum from TableDataManager.StageUINum++. The second is a getter that returns m_nUseStamina + GameData.SelectStageMode - 1. The enum now describes type 0 as the normal stage and names it DungeonType.Normal, alongside Daily, Suddenly and Raid. DungeonType.Main no longer exists, so these references will not compile. Both checks mean the normal stage, which is value 0, so I map them straight to Normal. I am not adding an alias or switching to a raw 0.

WorldData and other callers are renamed the same way, and any remaining Main, Story or DUNGEON_SOLO references elsewhere still need a look. A test should check that a stage idx below 1<<13 still gets a UI map number and the mode-adjusted stamina. A daily dungeon stage should get neither.